The replace confirmation panel is wrong in two ways. When a unit can be returned to stock, decor and golden units (other than tile decor) get the rotate-capable panel while the other units get the plain one, which is backwards. The panel also lands at the wrong height for some objects. Both should match the intended behaviour.

In the return-to-stock branch (Automatic with CanBePlacedToStock, or CustomInfo), the check for Decor or Golden that is not TileDecor calls MakePanelWithRetunToStockRotate, and the else case calls MakePanelWithRetunToStock. The two calls are swapped, so the wrong unit types get the rotate option. The fix is to swap the calls back and keep the condition as it is. Rewriting the condition would be more error-prone. The non-stock branch uses the same condition; I leave it alone but should check that its two outcomes are the right way round.

For the height, max_y comes from the root's own sprite bounds. GetComponentsInChildren also returns the root's renderer, so the root is counted a second time, and this time its localPosition.y is added to its bounds. That can push the maximum too high. I exclude the root by comparing the renderer's transform with go. I need to confirm what type go is, because if it is a GameObject rather than a Transform, that comparison never matches and the root is not excluded. Tests should check which panel each unit type gets, and the computed height for an object whose root has a nonzero local offset.